The city scene test that starts a building queue and checks the slot row's countdown label is flaky. The label can still show a previous queue's time when the test reads it. The test should wait until the label shows the new queue's remaining time, and only then pass.

Right now the test pumps the client until `row.commQueue.timeLab.text` is non-empty. Then it computes `left` once from `started.endTime` and the server time, and asserts the label matches either `left` or `left + 1` in smart time format. The problem is that the slot's row is reused. Its label may already hold text from an earlier queue and only refresh on the next second tick. So the non-empty check passes at once, and the assertion sometimes sees stale text.

I'll make `left` a lambda so the remaining time is recomputed against the current server time on every pump iteration. The pump condition itself becomes the match against `left()` or `left() + 1`, which replaces the early check and the one-shot assert. A fixed value would drift while we wait, so recomputing matters. Keeping the one-second tolerance covers rounding at the tick boundary. The assertions that follow, on `labName` and the running count, stay as they are. I'll add a short comment explaining why the row can show an earlier queue's time.